Grids whose columns come from an XML manifest cannot yet be fully described there. A column's header is only resolved one way, so headers meant to come from the column-header strings show the wrong text. Columns cannot be given a name, so code that reads cells by column name breaks for manifest-built grids. Toolbar items cannot be declared in the manifest at all and must still be added in code. The manifest should cover headers from either string set, column names and toolbar items.

Today EnsureColumns loads the manifest, selects every column element and calls AddColumn with type, field, bind and a header passed through HeaderText. Nothing else in the manifest is read. A header key that lives in ColumnHeaderStrings therefore never resolves from there. The new columns have no Name, so grids and status wrappers that look cells up by column name probably find nothing. Toolbar items have no declarative path.

I keep one navigator for the document so columns and toolbar items come from a single parse. For headers I look the key up in ColumnHeaderStrings with its Culture first and fall back to HeaderText when that returns null. Headers that already work through HeaderText keep working, and column-header keys win when both exist. I set the name on the last column in grdBase.Columns right after AddColumn, since AddColumn probably appends. It is worth confirming it never inserts elsewhere or skips adding. An empty or missing name attribute leaves the default name. For toolbarItem elements I pass image, name, imageIndex, handlerName, textName and enabled straight to AddToolbarItem as strings. Missing attributes arrive as empty strings, so AddToolbarItem must tolerate those, which still needs a look. Everything stays inside the existing try, so a bad manifest is handled by the current catch. The summary comment should describe the new elements.

A test should load a manifest with a header key present only in ColumnHeaderStrings and check the localized text. It should also check a key only HeaderText knows, a named and an unnamed column, and a toolbar item with its handler and enabled state.